The bodyAssignning component guards its one-time body selection with a private boolean named only `flag`. Someone reading OnEnable cannot tell what it tracks without the comment. The field should be renamed so its purpose is clear from the name, and behaviour should stay exactly as it is now.

OnEnable picks a body from the environment body arrays only on the first enable. It then sets gravity off and kinematic on for every entry in rigidBodys, and sets a private bool so that later enables skip all of this and keep the same body. That bool is called `flag`, which says nothing. The comment above the check explains it, but the name should carry the meaning. I'm renaming it to `bodyChosen` and updating the comment, the `if(!...)` check and the assignment at the end of the block. I'm not restructuring the guard, for example by moving the selection into Awake. That could change when the selection happens relative to other components, and this is meant to be a pure rename.

The field is private and not serialized, so no inspector data or scene values depend on the old name. Other scripts can't reference it. I'll still search the project to confirm. A test should check that disabling and re-enabling the object keeps the same body active.